The tutorial battle tests leave several paths unchecked. After Skip is pressed, the taken-away training enemy may still show up in the screen dump as a live unit. A replay that answers No to the ask dialog goes into the training step, and no test shows that its Skip leads through the guide and the boss to Logo_Connect. The auto-action step's zombie has its fixed HP lowered, but nothing checks that its current HP matches the new maximum. Tests should cover all three so these tutorial paths cannot break without notice.

The test drives the tutorial through a step-by-step answer function. It maps each state to an input and falls back to "wait 1". The existing Skip test asserts the state is SGuide, that Party2 holds only the CE9 clone, and that Pics is hidden. It never looks at the screen dump. The dump skips dead units, and the game code is getting a matching change so it also skips units whose gameObject is inactive in the hierarchy. A Skip that only deactivates the training unit E1 would otherwise still be listed. I'll append "screen" to that run and assert the last screen has no line starting with "unit E1 ".

For the replay path, I store TutorialBattleFinished as true so the ask dialog appears. I answer No, then play on until the active scene is Logo_Connect. My answer function has no case for STraining, so the training would loop on "wait 1" forever. I'll add a case that returns "click Skip". The test then asserts that the recorded _steps contain a step starting with STraining and that the final scene is Logo_Connect. If the run ends without ever reaching training, the first assert catches it. The game side is also getting a change to reset NoTakeDamage on the player after a skill refresh, and that probably matters for the boss leg of this run.

For the zombie, the tutorial code sets UseFixData and subtracts 700 from FixData Hp. CurHp probably stays at the old value, so the zombie would start with more HP than its maximum. The game is getting a line that resets CurHp to MaxHP. My test plays until the state is SAutoActionTutorial and Nearest() is not null, then asserts that MaxHP equals CurHp. That pins the fix without hard-coding any HP number.